Two spots in the report enabler code use throwaway local names that hide what the variables hold. One is the loop over custom query parameters, where the saved value for the current layout is called `test`. The other is `GenerateReportInstance`, where the hash provider is `x` and the hex builder is `s`. Please give these locals descriptive names so the code reads clearly, without changing any behaviour.

In the custom parameter loop, `test` holds the first entry of `customparam.SavedValues` whose `LayoutCode` matches `GetLayout.Code`, or null if none match. It is then checked for null or a blank `Value` before the code falls back to the default. The name `test` suggests debugging leftovers rather than "the value saved for this layout", so I am calling it `layoutValue`. In `GenerateReportInstance`, `x` is an `MD5CryptoServiceProvider` that hashes the UTF-8 bytes of `query + name + type + digest`, and `s` collects each byte as lowercase two-digit hex. I am renaming these to `md5` and `hex`. Renaming `x` also removes a clash in reading, since the lambda parameter `x` is used elsewhere in the same file.

This is a rename only. The `Where(...).Count() > 0` followed by `First()` pattern and the hashing logic stay exactly as they are. All the variables are method-local, so no other file or caller is affected, and the public signature of `GenerateReportInstance` does not change. A test could pin down that `GenerateReportInstance` returns the same 32-character lowercase hex string for fixed inputs as before, and that a layout with no saved value still falls through to the default-value branch.